View models built on the shared base class have no convenient way to react to a property change that needs both the previous and the new value. Each setter has to copy the field by hand before assigning it. Derived view models need a setter that stores the value, raises the change notification, and then lets them react to the old/new pair, but only when the value actually changed.

Today the base view model's SetPropertyValue<T>(ref field, value, propertyName) stores the value, raises OnPropertyChanged, and returns true. From the early return I infer that it returns false when nothing changed, though I should confirm the equality check. Callers that need to detach from an old object or recompute something from the old value must capture the field themselves before calling it, and then check the return value. That gets repeated in every such setter.

I'll add an overload taking an Action<T, T> onChanged. It captures the old value, delegates to the existing overload, and only on a real change invokes the handler after the notification. Delegating keeps the equality and notification logic in one place. A null handler is tolerated. CallerMemberName still applies, and I need the System using for Action. SimpleDependentViewModel gets the same overload, so I should check that it doesn't conflict with or hide this one. Tests should pin down three things: the handler doesn't run for an equal value, it gets the correct old and new pair, and it runs after PropertyChanged.